Searching diagnoses by code with a trailing wildcard, such as "A01%", should return the codes exactly one character longer than the typed prefix (here the 4-character A01x codes). Today the wildcard is counted in the length, so the search returns the wrong level of codes.

When `criterias.CodeDiag` is set, the query combines two conditions. One is `Where.Like` on the code as given. The other compares `length(CodeDiag)` to `criterias.CodeDiag.Length + 1`. A caller has to include the `%` for the LIKE to match anything beyond the exact code. But then the `%` is counted too, so "A01%" demands 5-character codes instead of 4. Without the `%`, the LIKE matches only "A01", which fails the length test, so nothing comes back.

I will keep the pattern as the caller sends it and compute the length from `CodeDiag.TrimEnd('%')`. I could append the `%` myself, but that would change the LIKE semantics for callers who do not pass one. `TrimEnd` only strips trailing jokers, which is what this comment describes. Whether a single-character joker also needs handling still needs a look. A test should seed A01, A010 and A0100 and check that "A01%" returns only A010.